When the tool switches to a different project or step database, the unit-of-measure data used for default values and data dialogs can still come from the previously loaded database. As a result, default values and the activity coefficient number can be computed against the wrong project. Any change of database path should refill that cached data, and these lookups should always run against the project and step database of the request being served.

Right now SetProjectDatabase and SetStepDatabase enter their branch when either needUpdateProjectDBSet/needUpdateStepDBSet is true or the stored path differs from the new one. Inside, they store the new path and connection string. The refill code further down (for example, filling uomTableForDataDialogs or TblUOMSetDetail) probably checks the same flag, and then clears the flag unconditionally. So when only the path changed and the flag was already false, the branch runs but the refill probably does not. The flag still gets cleared, and the tables keep the old database's units. My fix is to set the flag to true as soon as the branch is entered. The refill then runs for any path change, and the existing clear at the end resets it afterwards. I prefer this to rewriting the refill conditions to also compare paths: the flag already means "reload pending", so the refill code stays as it is. I will also update the comments, because the flag is no longer cleared without a reload.

On the caller side, GetDefaultValueForUOMElement, GetDefaultValue and GetActivityCoefficientNumber should each set both databases through SetProjectAddStepDatabase. Before, they set only one of the two, or none at all. Other callers of SetProjectDatabase and SetStepDatabase still need a look. A test should load project A, then switch to project B with the flag false, and check that the UOM tables reflect B. It should also confirm that repeating the call with the same path does not refill again.